The EtherCAT code carries using directives for namespaces it no longer uses. Examples include PlcFileDialogs, CmpXMLTextView and ExpertView in one file, and similar leftovers across many others. They clutter the files and add false-looking dependencies. The code should import only what it actually needs.

In this file, three using directives appear to import namespaces the code probably no longer needs: PELTELOR.ElreVia.Utilities.PlcFileDialogs, PELTELOR.ElreVia.CmpXMLTextView and PELTELOR.ElreVia.ExpertView. The other EtherCAT source files have the same kind of leftover imports, such as UtilitiesContrib, TaskConfigObject and several DeviceEditorEthercat sub-namespaces. I want to clean this up across the module in one pass rather than file by file, so the import lists show the real dependencies. That also makes it easier to judge later whether a project reference can be dropped.

The main risk is that a type or extension method still resolves only through one of these namespaces. Removing the directive would then break the build or quietly bind to a different overload. Before removing each one I need to check the file for any use of it. I will keep the directives that are still needed, such as DeviceDescriptionBuilder, Controls and Ethercat.Safety. Behaviour should not change. A clean build of the EtherCAT project with no new errors or warnings, followed by the existing tests, is the check that matters.